In OrthogonalConstraintNetworkBuilder, the protected field that holds the structure graph has an opaque name, N29w. That graph is the one the builder creates with LayoutGraph.CreateStructureGraph and wraps in structureRepresentation. Everything nearby is named for what it is: originalGraph, originalRepresentation, structureRepresentation. Readers have to trace the field's creation to learn that N29w is the structure graph. I want the field renamed so its purpose is clear where it is declared and wherever it is used. Behaviour must stay exactly the same.

The builder keeps two parallel pairs of state. One pair is originalGraph with originalRepresentation, the input. The other pair is a structure graph with structureRepresentation, the network the builder constructs. The second graph is held in a protected LayoutGraph field called N29w. It is assigned from LayoutGraph.CreateStructureGraph(), and structureRepresentation is immediately built as a MarkableRepresentation over it. After that, every structure node and edge the builder makes comes from it. That covers the plain and crossing nodes in CreateStructureNodes, the four special corner nodes, and the port nodes marked with SetCrossing. It also covers the forward and backward border edges in CreateBorderEdges and the per-edge structure edges that may get MarkEdge. The loop after AddNodeSizeConstraints iterates N29w.Edges to let unmarked bend-to-bend edges shrink to zero. So the field is plainly the structure graph, and the name gives none of that away.

There is no defect here, only a readability cost. Every use site makes me stop and recall what N29w is. The pairing with structureRepresentation is the strongest hint, so I'll name the field structureGraph. That mirrors originalGraph beside originalRepresentation and matches the local naming already used for structureEdge and structureNode.

I'm keeping this to the one field rather than renaming the other opaque members too: v29j, R29v, g29U, S29H, C29K, and nested types like A56R and X56x. Some of them I can only guess at from context. Renaming those is worth doing later, but mixing in guesses would make the change harder to review. Only N29w has an unambiguous meaning from the code around it. I'll also keep the field protected and its type unchanged, so the class shape stays as it is apart from the name.

Because the field is protected, I need to check for subclasses of OrthogonalConstraintNetworkBuilder that read or assign N29w. Any such reference would stop compiling once the field is renamed, so it would have to be updated together with this change. The same goes for reflection or string-based lookups of the field name, though I'd be surprised to find one. Within this class, I'll rename every reference: the declaration, the assignment and its MarkableRepresentation wrapper, the edge iteration, and all the CreateNode and CreateEdge calls. That includes the backward-edge branch that inserts relative to a cursor reference with RelativePosition.Before.

Behaviourally nothing should move. The same calls happen in the same order on the same object. Node and edge creation order matters here because edge insertion positions and cursor-based placement depend on it, and that order is untouched. The arguments, including the null references and RelativePosition values, also stay exactly as they are.

A test would not target the name itself. What's worth pinning down is that the structure network comes out the same as before. Given a small orthogonal representation that includes a crossing node, a node that gets four corners, and a bend chain, a test should check three things. The structure graph should have the same node and edge counts. The set of marked edges in structureRepresentation should be the same. Unmarked bend-to-bend edges should still get a zero minimum length. If existing layout tests exercise this builder, running them unchanged is the main check. A compile of any derived classes covers the rest.